The main level screen hard-codes its number of main levels as 26, while other places in the game that depend on level counts and thresholds should agree on shared values. If the level count changes, this screen silently drifts out of sync. It should take its count from the game's shared constants. While touching it, the throwaway names like "temp" and "tempInt" in the cell-building and anchor code should become descriptive, matching cleanups being made on sibling screens.

Right now MainLevelScreen initialises mainLevelCount to a literal 26, and that value drives both the size of the btnCell array and the upper clamp in GetAnchorPos, which limits the computed index to mainLevelCount - 1. A magic number here is fragile: HomeScreen is also moving its hard-coded 300 pack threshold into GameConst, so the level count should come from GameConst.BreakMainLevel as well. Because the field initialiser just reads a constant, the array allocation and the clamp both follow it automatically; nothing else in this class needs the literal. I should probably check that BreakMainLevel really holds the intended number of main levels, so the screen still builds the same cells as before.

The rest is renaming only. The loop-local Transform becomes cell, and the shared field tempInt becomes anchorIndex, with the same division of content.anchoredPosition.y by layoutSpacing and the same lower clamp at 0 and upper clamp at mainLevelCount - 1. SubLevelScreen gets the same names so both screens read alike, though its GetAnchorPos only clamps the low end. A test should confirm the number of cells created equals the constant, and that GetAnchorPos returns 0 for negative scroll offsets and never exceeds the last index when scrolled past the end.